When a reading is saved in the Workspace, the stop totals for that day do not follow it. A stop total whose formula uses a well reading, such as twice the casing pressure, keeps showing a wrong or stale value after the reading is entered or corrected. The totals should be recomputed from the readings of the stop's own wells, tanks and meters. Separately, when the mass carry-forward saves readings for several objects on the same day, each object should end up with exactly one row for that day, holding the carried value.

In the stop-totals calculation, built-in readings are matched to the stop by their key column. For well readings and well tests that column is WellID, and for the tank readings it is TankID. The filter compares that key to the stop's own ID with Equals(stopID). A well's ID is not its stop's ID, so for a real stop the filter finds nothing, or finds the wrong object when the numbers happen to match. The formula then runs over no readings, and the total never reflects what was just saved.

The fix is to test membership instead of equality: a reading counts when its object belongs to the stop, using the stop-to-objects mapping StopNStopObjects keyed by stopID. I apply this to the well, well-test and tank branches alike, and I leave run tickets and LACT tickets matching on StopID, since those really carry the stop's ID. I do not want to patch the caller so that it passes a well ID in place of the stop ID. That would fit only one object per stop and would break as soon as a stop has several wells or tanks. A stop with no entry in the mapping would fail the lookup, so I probably need to check that StopNStopObjects is filled for every stop that CalculateStopTotals_Optimized receives.

The first test copies what the Workspace does when it saves. It stores a reading for well 31 on stop 11, loads the stop's totals, and runs CalculateStopTotals_Optimized for Day1 with attribute 3. Then it saves the totals and reads back the value for Day1. Entering a casing pressure of 10 must give 20. Saving 25 afterwards must give 50, not 20 and not a second row. This covers both the matching fix and the overwrite of an existing total.

The second test covers the carry-forward. It seeds wells 101 and 201 with one reading each, then saves new readings through one CreateMany call per object, the way the mass carry-forward's save path does. Afterwards there must be exactly one row per well, holding 5 and 6. That shows a per-object save replaces only its own object's row for the day and does not remove or duplicate the other well's row. I still need to check in WellReadingObjectBL how CreateMany scopes its replacement.